The combat and match tests carry labels such as J25–J28 in their summary comments and at the front of their method names. These codes mean nothing to someone reading the tests or a test report. Remove them so each test is named only for the behaviour it checks.

CombatTests has a summary that opens with "J27, J28:". Its two facts are named J27_ShootingKillsTwoBots… and J28_HitsTakeArmorThenHp…. MatchTests does the same with J25 and J26. The descriptive part of each name already says what the test does, so the prefix adds nothing. It only points to an outside numbering scheme that a reader of the suite cannot look up. I will drop the prefixes and the leading code list in each summary and keep the rest of the wording as it is. I will not rename the tests more broadly, because that would make the history harder to follow without any gain.

These are xunit [Fact] methods, so renaming them does not change discovery or behaviour. The test bodies stay exactly the same. Any filter, CI config or document that selects tests by the old J-prefixed names would stop matching. Those still need a look, along with the other test files that may use the same convention. No new test is needed, because the existing ones should pass unchanged under their new names.